The console test program creates a new DemoDataEntities context for the Count query and another for the Where/Take(1) query, and never disposes either one. Each context should be released once its query finishes, so connections and other resources don't linger while the program runs.

Right now the Count test and the Where/StartsWith("P")/Take(1) test each build a throwaway DemoDataEntities inline and chain the query straight off it. The result gets materialized, but the context object is just dropped. That context is probably an Entity Framework context, which implements IDisposable and holds a connection and change-tracking state. Leaving them for the finalizer is sloppy, and it gets worse if more tests are added to this method.

I'll wrap each query in its own using block instead of sharing one context. The comment says a fresh context per query keeps each test's trace separate, so I want to keep that separation. The local variables count and p move inside their blocks. Nothing after them reads those values, so narrowing their scope changes nothing. ToList and Count run inside the block, so the query executes before the context is disposed. A check should confirm that both queries still run and that both Debug.WriteLine markers still appear in order.